The hero window's subscriptions to global events are noisy to read and maintain. Every handler passed to GlobalEvents.AttachToEvent is wrapped in an explicit delegate cast, and the cast is spelled two ways: one uses a fully qualified System.Action and the others use a bare Action. I want these registrations to read as plain lambdas, consistent with each other, while keeping exactly the same behaviour when each event fires.

Right now the constructor subscribes to four events: EVENT_CHARACTER_TASK_MECH_SELECTOR_CHANGED, EVENT_PART_PROGRESS, EVENT_PART_UNLOCKED and EVENT_SUBTYPE_UNLOCKED. Each lambda is cast to Action<string, object[]> before it reaches AttachToEvent, and the first cast is written as System.Action. The casts are probably left over from a time when AttachToEvent was overloaded or took a looser parameter type, so the compiler could not infer the lambda's delegate type without help. I plan to drop every cast and pass the lambda directly. The handler bodies stay as they are: the selector handler still returns early when objects[0] matches tabSelected, and the three part and subtype handlers still save m_Selected, call UpdateTree, and then call SelectTreeItem with the saved index.

This only compiles if AttachToEvent lets the compiler infer the delegate type from a lambda. That means it needs a single overload, or at least an unambiguous one, taking Action<string, object[]> or an equivalent delegate. I still need to check its signature and any other callers, which likely get the same cleanup. Once no cast uses the bare Action name, the System using directive may be unused in this file, so I'll check that too. There is no runtime change to test. A successful build, plus a quick check that unlocking a part still refreshes the tree and keeps the selection, is enough.